When a fist missile drops onto the boss, the hit shoves the boss along z, out of the plane it is meant to stay in. The boss should take the damage and stay in its plane. The test should require zero z velocity after the hit instead of expecting a push.

In the fist missile test, the fist hovers over the point touched, drops, takes 15 hp off the boss and becomes a trigger. The test then asserts that the boss rigidbody's z velocity is positive, so it treats the shove as intended. The boss is supposed to stay in its plane, though. BossHandler builds the boss body by copying useGravity, mass and drag from bossPrefab.rigidbody, but it never copies constraints. Any axis or rotation locks set on the prefab are therefore lost at runtime, and the impact can move the boss in z.

The fix belongs where the boss body is set up: copy constraints from the prefab along with the other settings. The alternative is to zero velocity after each hit, or to change the fist's collision. That only treats one weapon and leaves other impacts free to do the same thing. Copying constraints respects whatever the prefab defines. This probably relies on the prefab already freezing z, which still needs a check. The test should then assert that velocity.z equals 0 and keep the existing damage and trigger checks. Its name should say that the boss keeps to its plane.